Several methods in the PDF renderer have meaningless parameter names such as A_1, so readers can't tell what FinishPage's boolean or ApplyNavigation's properties argument stands for. Rename them descriptively so the code reads clearly, with no change in behaviour.

FinishPage takes a bool named A_1 and turns it into num. When num is nonzero it calls pageRenderer.EnsureSignatureField, so the flag probably marks the last page, and I'll call it lastPage. ApplyNavigation takes a java.util.Properties named A_1. It reads the "navview" property, defaulting to empty, and applies only "bookmarks" or "pages", so props is the obvious name. These are private methods, so renaming the parameters can't affect callers. The bodies keep the same logic, including the num indirection. I'm only touching the parameter names because rewriting the control flow here would widen a rename into a behaviour review.

The same clean-up runs across other files: LoadFromNodes gets nl, actionPerformed handlers get e, and catch variables get names like thrown. I'll keep this file consistent with that. No tests need to change. A build should confirm nothing else referenced the old names, and the existing navview and signature-field behaviour should stay exactly as it is.